Several read methods in the order-history repository store a query result in a local variable and return it on the next line: GetOrdersHistory-style lookups by order id, GetOrderItemsHistory, and the recent-history query limited by terminal. These temporaries add noise and trip the analyzer's "return directly" hint. The methods should return the query result directly, with identical queries, parameters and results.

Each of these methods builds a SQL string. It passes a lambda to GetData that runs connection.Query with an anonymous parameter object and calls ToArray, assigns the array to a typed local such as ordersHistory or orderItemsHistory, then returns that local. The variable is never inspected, logged or changed in between, so it does nothing beyond naming the value. I am returning the GetData call directly. Everything inside the lambda stays as it is: the SQL, the OrderId conversion with ToString, and the TerminalCode and OrdersCount parameters. The array type comes from ToArray on the result of Query<T>, so nothing is lost by dropping the explicit declaration.

The same cleanup is going through the other repositories and plugin services at the same time. This file is one piece of that, not a one-off. Behavior and evaluation order don't change. The query still runs inside GetData and is materialized before the method returns. No new test is needed. The existing repository tests should still pass and show that the same rows come back for an order id and for a terminal code with a count limit.